Comparing an OECartesianStarts value against null with == or != throws a NullReferenceException whenever the left operand is null. Both operators should handle null on either side the way callers expect: null equals null and is unequal to any instance, without throwing.

Right now operator== casts left to System.IEquatable<OECartesianStarts> and calls Equals on it. When left is null, that call throws a NullReferenceException. operator!= repeats the same cast and call, so it fails in the same way. The existing comment already names the problem and points at comparing with (object)x == null, but the code never follows that advice. So something as ordinary as "if (x == null)" with x null blows up.

My fix is to check left by reference first, casting to object so the overloaded operator is not called again and cannot recurse. If left is null, the result is whether right is also null. Otherwise I call Equals as before, which probably already handles a null right, though I still need to check that. I rewrite operator!= as the negation of operator==, so the two can't drift apart, and I update the comment to match. Tests should cover null == null being true, null == instance and instance == null being false, != giving the opposite result in each case, and an equal pair still comparing equal.